Material buttons lose their keyboard focus tint as soon as they return to the Normal common state. For example, when the pointer leaves a focused button, the button keeps focus but the focus indicator disappears. Keyboard users can no longer see which control is focused. The focus tint should follow focus only, and moving between common states should not hide it.

Each button template's Normal state in CommonStates sets the state or hover overlay's Opacity to 0, which is right. It also sets _FocusedOverlaySubject's Opacity to 0. The Focused state in FocusStates sets that same property to 1. So after PointerOver or Pressed, going back to Normal clears the focus tint even though focus has not changed, and the tint stays gone until a focus state is applied again. The cause is that two state groups write to the same property. I will remove the focused-overlay setter from Normal in every affected template, so Normal touches only the state or hover overlay and FocusStates alone controls the focus overlay.

I do not want to re-apply the focus state from code after each common-state change. Giving the focus overlay a single owner is simpler and fits how the groups are meant to be independent. Pressed still sets the focus overlay to 0 in at least one template, and the Focused comment there has to stop mentioning Normal. The Disabled comment should say the overlays keep whatever opacity their own states last gave them. Comments that describe the Normal state also need updating. A test should focus a button, hover it, move the pointer off, and check that the focus overlay's Opacity is still 1. A second test should check that unfocusing the button clears the tint.